The Tenpay payment page takes the merchant number, key and total amount from the link that opens it, so the figures sent to Tenpay depend on whatever that link carries. Given only an order number, the page should use the merchant number and key of the shop's enabled Tenpay entry and the amount stored on the order. If any of these is missing, it should report a parameter error.

Right now the page reads OrdersID, MerchantId, MD5Key and TotalPrice from the query string. It fills md5.Bargainor_id and md5.Key directly from the two middle values and multiplies TotalPrice by 100 for Total_fee. The only check is whether OrdersID is empty. The shop already keeps its payment platforms in TerraceManage, and the order itself carries FactPrice. Those are the values Tenpay should receive. I'll look up the entry via new BLL.SystemInfo.TerraceManage().GetAll(), taking the first one whose Tmgarden is "1" and whose Tmname contains 财付通. I'll load the order with BLL.Order.Orders().GetModel(strOrderNo). The merchant then comes from Tmseller and the key from Tmkey, and the amount becomes FactPrice times 100.

The existing guard should also cover a missing entry or an unknown order, using the same AlertAndGoBack("参数错误"). GetModel runs before the empty-string check, so it will probably just return null for "". I still need to confirm that AlertAndGoBack ends the response; otherwise the next lines would dereference null. Whatever builds this link probably still appends MerchantId, MD5Key and TotalPrice. Those values become unused and are worth tidying. The test should insert a 财付通 row with Tmgarden '1', Tmseller 1234567890 and Tmkey k, then request the page with only OrdersID. It should assert that the redirect carries bargainor_id=1234567890 and total_fee=6900 for a 69.00 order, and it should delete the row afterwards.